The security permit code in the garviNix.cysaRel namespace still imports the cysaRelClient namespace. It uses that namespace for translating its status messages and for reading the logged-in user's registry. That ties this code to the client side, and the other files in this area are being cut loose from it too. The permit should get translations and registry access from the project's shared localisation and IO helpers. It should also follow the renamed client-settings-file check on the licence data manager. Behaviour, message keys and results must stay exactly as they are.

Today the file pulls in the cysaRelClient namespace for two things. MyTranslation.Translate produces every IsInvalidReason text: the empty-permit message, the missing application information and passport messages, the "not authorized" and "authorized" messages, and the expiry and version reasons. RegistryManager.GetLoggedInUserRegistryKey opens the registry key in the small helper that reads a value by path and key. The web-app branch of the hardware check also calls LicenseDataManager.Instance.ExistsGalvatecMakeClientSettingsFile. The first two are the reason the client namespace is imported at all. Another file in this area drops the same import, so the aim is for this part of the code to stop depending on the client namespace.

I plan to switch every translation call to garviNix.Localisation.Localisation.Translate and spell it out in full. A using directive would not help here. This code sits inside the garviNix.cysaRel namespace, so a bare Localisation would probably bind to the garviNix.Localisation namespace and not to the class of the same name. That would give a confusing compile error or a lookup that reads ambiguously. The full name is wordy but leaves no doubt. The registry call works the same way: zenraVio.GalvatecIO.GetLoggedInUserRegistryKey takes the same two arguments, the path and false. The surrounding using block and the null-conditional regkey?.GetValue stay as they are, so a missing key still gives a null value.

The settings-file check keeps its shape: the platform type must be WebApp and the client settings file must exist. Only the method name changes, to ExistsHsbMakeClientSettingsFile. That rename has to land on LicenseDataManager itself and on every other caller in the project, or the build breaks. I still need to search the whole solution for the old name.

The message keys themselves must not change. The translation tables are probably keyed on the pipe-delimited strings, so every key stays character for character, including "|Not authorized to run {0}.|" and "|Version is not allowed for {0}|". Their string.Format calls still fill in runningPlatformVersion. Some calls wrap a string.Format around a translation that has no placeholders. That is harmless and I leave it alone. The 1970 dates set on the empty and early-return paths also stay untouched.

Outside this file I still have to check that the project references whatever assembly holds garviNix.Localisation and zenraVio.GalvatecIO. I also have to confirm that no other source file in the project still uses MyTranslation or RegistryManager. If none does, the reference to the client assembly can go. Otherwise the build will keep compiling against it quietly. It is also worth confirming that the new Translate returns the same text for these keys as the old one, for example its behaviour on an unknown key. Differences there would show up as changed wording in IsInvalidReason.

For tests, I want the project to build with no cysaRelClient reference. The empty permit should report the translated "|Empty security permit.|" text with ValidUntil at 1 January 1970. A null application information argument and a null passport should each produce their own reason text and the same date. The formatted messages should still include the running platform version. The registry helper should return the stored value when the key exists and the fallback when it does not. The web-app branch should still look up the client settings file through the renamed method.